The startup progress view model exposes Progress, Status and IsPackageCacheInitializationSlow only as setters. So the startup window has nothing to read when it binds to them, and its progress, status text and slow-cache notice never appear. These values should be readable so the window shows each update.

Today the three properties in this view model are write-only. Each setter calls Set with the backing field and the property name, so a change notification is raised. But WPF resolves a binding through the property's getter, and there is none. The notification fires, yet the startup window has no value to read. The doc comment on Progress even describes it as write-only, with the view bound to the field, and that is probably why the window stays blank. I'll add a plain getter that returns progress, status and isPackageCacheInitializationSlow, and keep the setters exactly as they are. I'll also reword the comment to say the startup window binds to these properties.

The fields stay internal and are still written only through the setters, so nothing else should need to change. I still need to check the startup window's XAML and make sure its bindings name the properties and not the fields. The new PrismStartup drives the startup sequence, so it is a likely place where these values get set.

A test should set each property and check two things: the getter returns the new value, and PropertyChanged fires with the matching name.